In the check that decides whether any networked player's hand is holding a given body, the hands are first copied into two single-use locals before they are looped over. That is needless noise. The loop should read straight from the rig references, with behaviour unchanged.

Right now, for each valid PlayerID that has a NetworkPlayer with a rig, the code pulls np.RigRefs.LeftHand and RigRefs.RightHand into the locals left and right. It then builds a two-element array from them and loops. The locals are used nowhere else, so I can put the two rig reference reads straight into the array initializer. Each hand is still read once per player, in the same order. The null-conditional on m_CurrentAttachedGO still covers a missing hand. The attached-object test is untouched: it matches the body itself, a child of the body, or a parent of the body.

This is a pure cleanup in the same spirit as the inline-return tidy-up in the identity validation code. Nothing else depends on those locals. A test should still confirm the result is true when either hand holds the body or something related to it, and false for an empty hand or an unrelated object.